The event screen shows a description of exactly 140 characters cut off with a trailing "...", even though nothing was removed. Only descriptions longer than 140 characters should be truncated. Separately, if loading the attendees throws, the progress spinner stays up and the photos never appear, so the screen looks stuck.

The "show more" check fires when `Description.Length > 139`. A 140-character text therefore passes through `Remove(140)`, which drops nothing, and still gains "..." along with the expand/collapse handler. The comment even states this behaviour. The fix is to change the bound to `> 140`, so that exactly 140 characters displays as-is and 141 or more is cut to 140 plus the ellipsis. A null description still skips the branch. The other event screen uses the same `> 139` test, so it needs the same bound change, and the comments in both places need updating to match. A test should check lengths 139, 140 and 141.

In the attendee-loading catch, the code only writes the exception to Debug. On failure, `AttendeeProgressBar` stays inside `AttendingContainer`, and `DrawPhotos()`, which the normal path probably reaches, never runs. In the catch I remove the spinner and call `DrawPhotos()` so the screen settles. I still need to confirm that this method is already on the UI thread. The other screen wraps the removal in `RunOnUiThread`.